The menu bar controller only closes the menu; when another part of the program, such as the TV module, asks for the menu to be shown, nothing opens it. The menu should open whenever the show-menu request is published. Otherwise features that depend on opening the menu from elsewhere do nothing.

Right now the controller resolves the shared MenuView at construction and listens to the view model's CloseMenu event. That lets it react to the menu closing itself, but it has no listener for an outside request to show the menu. The TV module already publishes a ShowMenu event through Prism's event aggregator, and nothing here handles it. I'll subscribe to ShowMenu on the injected eventAggregator in the constructor, right after the close hookup, and route it to the controller's own ShowMenu method. That keeps menu display in one place instead of having the TV code reach into regions itself.

The event type comes from RenbeRia.Silverlight.Play.TV.Events, so this file needs that using. The dependency direction from Common to TV is a little odd and probably worth a look. The payload type and the ShowMenu handler's signature need to match. Prism's default subscription keeps a weak reference, so the handler has to stay alive with the controller. A test should publish ShowMenu and check that the menu view ends up in its region.